The invoice row builders for the Sp document print templates, GetInvoiceRows and DajPozycjeFaWalutowa, are called as instance methods on the line-item data. They should be callable as static helpers on ClPozycjaDokumentSp that take that data as an argument. Every template that builds an invoice must keep producing the same rows as today.

Right now the template builds its invoice rows by calling daneDoFaSpPoz.GetInvoiceRows(podsumowanie, Ustawienia, pobListow). The currency-invoice template uses a similar call, daneDoFaSpPoz.DajPozycjeFaWalutowa(podsumowanie, Ustawienia), to fill the "Tablica" ClDaneTabela. So the row-building logic hangs off the line-item data itself, and probably lives as extension or instance methods. I want both builders to be static members of ClPozycjaDokumentSp that take the data as their first parameter. That keeps the mapping in one place, next to the type it describes, instead of spread around the data objects.

The call sites change mechanically: daneDoFaSpPoz moves to the first argument and the other arguments stay in the same order. Any other caller of the old form has to be found and updated, and the old definitions need a look so they are removed or forwarded. A test should pin down that both calls return the same ClDaneWiersz arrays as before for the same input.